The setup editor has to show and bind the gearbox side, the DQ0 options and the space vector outputs of whatever measurement method is selected. Today it can only reach these values by casting the method to the specific settings interfaces, and the method interface does not notify of changes. The editor should read all of these through the common method interface and receive change notifications, while methods that lack a setting report a neutral default.

At the moment IPWMeasurementMethod covers the method's identity and deferral hooks. It exposes nothing about gearbox, DQ0 or space vector settings, and it does not extend INotifyPropertyChanged. Those settings sit on IPWGearboxMeasurementMethod, IDQ0Settings and ISpaceVectorSettings, so a consumer that holds only the base interface has to do type tests before it can bind. I'm going to make the interface inherit INotifyPropertyChanged. I'm doing the same for the related interfaces (block, connector, channel, diagram, measurement point and so on) so that bindings against interface types work the same way across the whole tree.

Next I add read-only members for MeasureAtA, the DQ0 flags and formula/connector selections, and the four space vector flags. In the shared base class I implement them explicitly, with each one delegating through an `as` cast to the specific interface. When the cast fails, a bool returns false and a reference returns null, which means methods without the settings need no changes. I prefer this to a separate wrapper or adapter in the editor because the method already holds these values. Explicit implementation keeps them from colliding with the derived classes' own public properties of the same name. One thing still needs a look: whether changes to the derived property raise PropertyChanged under the same name, because bindings depend on that. Tests should check that a DQ0 method reports its real values through the base interface, and that a plain method reports false or null for every setting.